The troubleshooting logger's level enum has piled up several names for the same thing. Call sites use INFO_LOG, TSINFO, TSLOG_INFO, TROUBLESHOOT_INFO or FB_LOGLEVEL_INFORMATION for "info", and TT_ERROR for "error", depending on which component wrote them. This makes calls hard to read and easy to get wrong, and it makes searching for a given level unreliable. Every caller, including the update agent's web transfer helper, should use one plain informational level and one plain error level. The troubleshooting log output must stay exactly as it is today.

This file wraps the update agent's web traffic: downloading and uploading strings, downloading files, and chunked downloads and uploads. Two things in it write to the troubleshooting log through tsLog.Log. The first is the AuthRequired branches, which log PROFILEUPDATE_PROXY_CREDENTIAL_REQUIRED before they enter the credential retry loop. The second is the catch paths that fail with RetCodes.Failed and log PROFILEUPDATE_UPDATE_ERROR with a short message such as "Downloadstring failed with msg: " plus the exception text. All of these calls pass TROUBLESHOOT_LOGLEVEL.INFO_LOG.

The trouble is not in this file's logic. The level enum exposes many spellings of the same severity. INFO_LOG is used here, TSINFO in the update action utility, TSLOG_INFO in the events action plugin, TROUBLESHOOT_INFO in the app launcher, FB_LOGLEVEL_INFORMATION in venue discovery, and TT_ERROR in the update task. Nobody can tell at a glance whether these differ. I am settling on two canonical members, INFO and ERROR, and moving every caller onto them. Once the old spellings are no longer referenced they can be dropped from the enum.

I could keep the old members as aliases with the same underlying value and migrate lazily. That would leave the confusion in place and let new code keep picking random names. Doing the rename across all callers at once means the build itself shows me any call site I missed. I keep the mapping strictly one to one by severity: every INFO_LOG here becomes INFO, and the TT_ERROR calls elsewhere become ERROR. I am not reclassifying any message in this pass. Several calls in this file log PROFILEUPDATE_UPDATE_ERROR at the info level. Whether those should be raised to ERROR is a separate behavioural decision that would change what shows up in troubleshooting output, so it does not belong in a naming cleanup. Message keys, the "PROFILE UPDATE" category and the argument arrays all stay untouched.

The main thing to watch is the enum's underlying values. If the troubleshooting log stores the numeric level, or a reader filters on it, INFO and ERROR have to keep the values the old info and error members had. Otherwise existing logs and readers would disagree with new entries. I need to check how TSLogger serializes the level, and whether anything parses levels by name, before removing the old members. Any code that switches on the enum also needs to be checked so that no branch still names a removed member.

Beyond this file, the callers I know of are these: the update action utility that handles config loading, backups, file updates and unzipping; the update task's rollback and failure handlers; the events action bus plugin; the app launcher plugin; and the venue discovery resolver. Other projects probably reference the enum too, and the compiler will list them once the old names are gone. I will go through each reported call site the same way, matching by meaning rather than guessing.

For tests, the most useful check is that an entry written through TSLogger with INFO produces exactly the same level marker as an entry written with the old info member. The same should be checked for ERROR against TT_ERROR. That pins down that nothing downstream sees a change. A build of the full solution with the old members removed confirms that no stale references remain.